In the environment panel's update code, the local string holding the min/max/average temperature and surface pressure values is called `encoded_string`. Nothing is encoded, and the snake_case name clashes with the surrounding C# naming. It should be renamed to describe what it holds. Behaviour stays the same.

The code builds one multi-line string. It holds MinTempInSettingsUnits, MaxTempInSettingsUnits and AverageTempInSettingsUnits, each followed by the coloured units suffix and a System.Environment.NewLine, then the surface pressure formatted by UnitFormatter.GetSurfacePressure. That string goes through UIStandards.ApplyValueColour and is assigned to EnvInfoValuesText.text. The name `encoded_string` suggests an encoding step that does not exist. It also breaks the camelCase style the rest of the method likely uses for locals. Since the string ends up in EnvInfoValuesText, I'll call it `valuesText`.

This is a rename and nothing more. I'm leaving the concatenation, the culture-dependent float ToString the comment mentions, and the colouring alone. The variable is local and used once, so only its declaration and that single use change. A test would only need to confirm that EnvInfoValuesText.text still gets the same coloured four-line value.